The ShieldController has its tuning numbers written straight into the code. The rest rest radius of 40 mm appears several times, and the 600 mm/s ramp speed appears once. The same thing is happening across the reactor's other classes. These values should be tunable from one shared place, so that a designer can adjust shield feel without hunting through the code and without the copies drifting apart.

At the moment ShieldController writes the 40 mm minimum radius four times. It is the property initializer, the value snapped to when lockout is set, the value forced in Update while locked out, and the base of targetRadius = 40 + 120·p. The ramp cap is 600f multiplied by dt and fed to Mathf.MoveTowards. If the minimum is changed in one spot but not the others, lockout venting and the resting target stop agreeing. I'm routing all four through PulseCoreReactorConfig.ShieldMinRadiusMm and the speed through ShieldRampSpeedMmS. This matches how the sibling classes are moving their bomb density threshold, vent heat reduction and cooldown, and aperture and penetration values into that same config. The alternative is private consts inside ShieldController. That would fix the duplication but would scatter the tuning again, so I'm not doing it.

I'm deliberately leaving the 120 mm span and the density formula (1 − 0.6p) as they are for now. The comments still describe 40 → 160 in 0.2 s and a target of 100 mm at p 0.5. Those comments become stale if the config values change, so they deserve a note. Behaviour should be identical as long as the config holds 40 and 600. A test should pin that down. It should check that the initial radius and the lockout radius equal the minimum, that p 0.5 settles at 100 mm, and that a single 1/60 s step moves the radius by at most 10 mm.